The CSV metadata export falls out of alignment. Any metadata item that is neither single-valued nor a collection or object gets a column in the header row but no value in the data row. Every later value then lands under the wrong column name. Each row should line up with the header so the exported metadata can be trusted.

Right now, after `NextRecordAsync`, the loop over `file.Metadata` skips `CollectionMetadataItem` and `ObjectMetadataItem`. It writes `single.Value` only when the item is a `SingleMetadataItem`. Any other item type falls through and writes nothing. The existing comment already admits the header row does not leave these items out, so each one shifts every following value one column left. The simplest fix that keeps the header logic as it is: emit `string.Empty` in the else branch, which holds the item's slot without claiming a value. I considered dropping such items from the header too, but that would change the set of columns consumers see. An empty cell is the less disruptive choice. The comment above the loop needs rewording to match.

The same pattern appears in `CsvBundleMetadataStrategy`, which has the same `SingleMetadataItem` check and no else, so it needs the same empty field. A test should export a file whose metadata includes a non-single, non-collection, non-object item placed before a single item. It should check that the data row has as many fields as the header and that the single item's value sits under its own name. I also want the test to confirm that collections and objects are still skipped as before.